A freshly constructed message, including every one the parser creates, starts with IsSameInterval set to true. As a result, an otherwise empty message serializes to three bytes instead of nothing. New instances should default to false, so an empty message encodes to an empty array, the normal expectation for a default message.

OnConstruction runs for every new instance, including those Parser creates, and sets isSameInterval_ to true. The remaining assignments only restate the int zero defaults. The SerializeToByteArray doc admits the consequence: a fresh instance with every other field unset still yields 3 bytes (240, 1, 1). So the bool is treated as set and written out, and an empty message never encodes as empty. Setting isSameInterval_ to false fixes the default at its source, and the serialization doc then reads as an empty array for an all-unset instance. I'd rather do this than special-case the bool in the serializer, because the constructor default is the only cause and parser-created instances share it.

The change does alter behaviour for readers. Input that omits this field now parses as false rather than true. Any code or stored data that relied on the old implicit true needs a look. Tests should pin two things: a new instance reports IsSameInterval false and serializes to a zero-length array, and a round trip with IsSameInterval explicitly set to true still preserves it.